Spawning effects from prefabs or from the asset pool is wrapped in explicit casts (both `(GameObject)` and `as GameObject`) all over the gameplay scripts. They add noise and IDE warnings and hide the real types. The casts should go, with no change to how any effect spawns or behaves.

In CannonPlatformPart the pooled explosion comes back through `AssetPool.getPool().getAsset(PooledAsset.CANNON_EXPLODE)` with a hard `(GameObject)` cast. The powerup effect uses `Instantiate(...) as GameObject`. Unity's generic `Instantiate` already returns the type of the prefab passed in, so the `as` is redundant. For the pool call, the cast can only go if `getAsset` is declared to return GameObject. I need to check that signature in AssetPool and tighten it if it still returns a looser type. Otherwise none of these call sites compile.

I'm dropping the casts rather than adding typed wrapper helpers, because the return types already say the right thing. The same pattern repeats in CannonCloudBoss, CandyWrapper, Box, Machine, CardControl and others, so I'm sweeping them together. There is no runtime change: the `as` null-on-failure path could never trigger with a GameObject prefab. The unused `effect` local in `doPowerupEffect` stays as is. The checks are a clean build and a play-through confirming that cannon, candy and powerup effects still appear at the right positions.